The skidder screen's navigation test only checks that the buttons switch the controller and drive the simulated electronics. Nothing checks that the navigation-mode button in the view menu turns on the model's navigation mode. A regression there would go unnoticed. Cover it in the same flow test.

The current test opens `TelaModuloSkidder`. It clicks through the navigation buttons, ticks the model, refreshes the app and asserts that the `TachometerUI` value matches `modelo.Parametros.VelocidadeMaxima.Value`. It stops there, so the navigation-mode control is never exercised. I'll extend this test rather than write a new one because it already has the app, the screen and `modelo` set up. I'll rename it so the name says it also checks the navigation mode.

The button sits inside a collapsed `ButtonContentExpander` named "MenuVistaExpander". Its content probably isn't in the visual tree until the expander is open. So I set `IsExpanded` to true and call `app.Atualizar()` before looking for the button named "BotaoNavigationMode" and clicking it. Looking both up with `Single` by name also catches duplicates. The assertion is that `modelo.NavigationMode` is true after the click. No production code needs to change if the button is already wired.